A setting that needs a licence option can have its saved value from configuration.xml applied when the setting is created, even without that licence. Restored values should go through the same licence check as a normal set. Otherwise an unlicensed saved value quietly takes effect.

The `ElementConfig` constructors that take a licence chain to a plainer constructor and pass `equipment` along. `RequLic` is only assigned afterwards, in the body. Linking with the equipment probably reads the stored value from `TableConfigBase` and calls the set delegate. So at that point `RequLic` is still at its default, and the value is applied unchecked. I could add a licence parameter to every base constructor, but that touches many overloads. Instead I chain with `(Equipment)null`, set `RequLic` (and `MyECType` in the `ECType` overload), and then call `LinkWithEquipment(equipment)`. The `IEntryW`/`LicInfo` constructor needs the same ordering. I still need to check that the base constructor skips linking when given null, so nothing is linked twice.

For the test, I add a saved "56" for id 41 and build a Battery-licensed setting whose backing value starts at "55" with a licence that lacks that option. The test then checks that the value stays "55".